IFilterConditions is an empty marker interface today. Callers can neither enumerate a filter's conditions nor add new ones through the data model interfaces. It should act as a collection of IFilterCondition and let callers add range-based, replay-data and per-frame conditions. That way filtering logic can be written against the interfaces instead of concrete classes.

Right now IFilterConditions derives only from IBnObject and declares nothing. Anything holding one can do nothing with it. The neighbouring interfaces are being filled in the same way: IFilterCondition gains FrameMinId, FrameMaxId, FrameId, ControllerIDs, MessageFormat and Direction, and IProcessors becomes IBnCollection<IProcessor>. So I base IFilterConditions on IBnCollection<IFilterCondition>, matching that pattern rather than inventing a separate list property. IBnCollection probably already derives from IBnObject, but I still need to check that.

On top of the collection I add three factory-style methods that each return the created condition. AddRangeCondition takes min and max frame IDs, rx/tx/pass flags and a MessageFormat that defaults to MessageFormat.All. AddReplayDataCondition takes a uint controller ID. AddFrameDataCondition takes an int controller ID and a frame ID. That needs the Bus.Enums using. The uint versus int controller ID mismatch is odd but deliberate for now.

Every implementing class has to provide these members. Tests should check that each method appends exactly one condition with the right FilterType, IDs and direction. They should also check that an omitted message format comes out as All.